When a pet is built before its owner actor has loaded, the pet's constructor crashes with a null reference while setting up its pick behaviour. Pets should construct cleanly even when their owner is not present yet, and simply not auto-pick in that case.

In the constructor, the pet reads BelongID from its PetData and looks up belongTarget through ActorManager.Instance.GetActorByUID. The existing comment already admits this lookup can return null when the owner is not loaded. UpdatePickState is called right after, and it calls belongTarget.CheckAndUpdateAutoPickPet() unconditionally. So a pet whose owner has not loaded throws before currentPetState is set. Requiring the owner to exist first depends on load ordering I don't control, so I'd rather make UpdatePickState tolerate a missing owner.

The fix is to guard the call with a null check on belongTarget. needPickState then stays false, which means no auto-pick, matching the intent. I'll also update the comment so it describes the new behaviour instead of the old requirement. Whether anything re-runs UpdatePickState once the owner appears still needs a look. A test should build a pet with an unknown BelongID and check that construction succeeds with auto-pick off.